In the web push subscribe endpoint, the local variable that holds all of a business's subscriptions is named `others`. That suggests it excludes the caller, but it includes the matching row and the caller's own terminal rows. The name misleads anyone reading the dedupe and cap logic and should say what the list actually contains. Behaviour must not change.

The handler trims the endpoint and loads every WebPushSubscriptions row for the business into a list called `others`. From that one list it finds an exact endpoint match. If there is none, it removes rows belonging to the caller's `principal.TerminalId` and keeps the rest as `remaining` before applying the per-business cap. "Others" reads as "everyone but me", yet the list holds the caller's own rows and the existing match. That invites wrong edits, such as someone assuming the caller's rows are already filtered out. I'm renaming it to `subscriptions`, which describes the full query result. A narrower rename would be wrong, since the variable feeds three different filters. The related rename of a misleading `receivedKurus` to `keptKurus` in the cash report follows the same idea.

This is a pure rename. The query, the exact-match lookup, the stale-row removal, the `remaining` filter and the slot arithmetic stay identical. No test needs new assertions. Existing subscribe tests covering reuse of a matching endpoint, replacement of a terminal's old rows and the cap should keep passing unchanged.